On Mono, the GUI test harness stalls whenever a scripted step opens another dialog. Examples are a confirmation box, or a second form shown modally from inside a handler. The step for that nested dialog is never run, so the test hangs or fails with "Not shown". The harness should drive nested dialogs reliably on Mono, as it already does on .NET.

Today each test run creates one System.Windows.Forms.Timer with a 50 ms interval and wires it to Tick. Tick scans Application.OpenForms, finds the form whose type name matches the next queued step, and calls that step's action synchronously. When the action clicks a button that opens a modal dialog, the dialog's message loop runs inside the Tick handler. Mono does not raise the same timer's Tick again while its handler is still running, so the queued step for the nested dialog never fires. The harness has to keep polling during that nested loop.

I'll pull timer creation into a StartTimer helper that fills a static _timer. In Tick, before dequeuing and running a step, I stop the current timer and start a fresh one. The new timer can fire inside the nested modal loop and handle the dialogs that step opens. After the step returns I dispose the sender. The finally block in Run then disposes _timer, which is always the newest timer. Re-entrancy guards or polling from another thread would fight the UI thread affinity, so a fresh timer per step is the smallest fix. A related Mono quirk in another form needs _mainForm.Enabled reset, and I'll comment that line. Tests that chain a confirmation prompt inside a step, like editing prior means and answering "Yes", should pin this down.